The tutorial result panel has three problems with screenshots. Slot miniatures that should show a capture sometimes stay hidden. The save button keeps saving the screenshot that was selected first, even after the user steps to the next or previous one. The localized logo does not load on platforms that use forward-slash resource paths. Screenshot browsing, saving and the logo should work on every platform.

When a miniature slot gets a screenshot, the code sets the slot index into the BKButton's strArg, but it never activates the miniature's parent object. If that container starts inactive, the thumbnail stays invisible. I'll activate the parent in the populated branch. The else branch probably hides things, and it still needs a look to confirm it stays consistent. The next and previous handlers change indexCurrrentSelectedScreenshot and re-show saveButton. They do not refresh saveButton.strArg, and the save handler parses that with int.Parse, so it saves a stale index. I'll set strArg from the new index in both handlers. Having the save handler read the field directly would also work, but other callers rely on the strArg convention.

The logo load builds its path with backslashes. Resources.Load expects forward slashes, so I'll switch the separator. A missing localization still returns null.

Tests should check three things. Stepping forward and backward updates the saved index. Populated slots have active parents. The logo resolves on non-Windows builds. I also need to check that stepping cannot push the index past the valid range.